Reading a live database into the catalog is incomplete or breaks. A pg_class row does not stop after it is stored and probably ends up in the unknown-object branch. Check, unique and foreign-key constraints never reach the general constraints dictionary, so code that looks constraints up by oid misses them. Reading a sample schema should fill every catalog collection consistently.

In ObjectAdder the PgClass branch adds to PgClasses, but the next test is a fresh `if (o is V2.PgTablePartition)` and not an `else if`. A PgClass object therefore falls into a second chain whose final else is meant for types nobody handles, and that likely fails now that pg_class is read alongside the V2 readers. Turning it into `else if` joins the two chains into one. For PgConstraint, only the `default` case of the ConType switch adds to PgConstraints. The "c" and other specific cases store the constraint in their own collections, such as check constraints, but never in the general one. I'll add every constraint to PgConstraints once, before the switch, and drop the add in `default`. This keeps the typed collections and makes the general one complete, which is better than repeating the add in each case.

PgUserMap is being renamed to PgUserMapping and its dictionary is leaving PgCatalog, so the PgUserMap branch has to go. The class also moves into the CatalogBuilders namespace like ObjectReader and CatalogBuilder. A test against a live database should pin down that the age check constraint appears both in PgCheckConstraints and in PgConstraints, and that reading pg_class raises no error.